The WPF bar-series renderer is hard to read and drifts from the rest of the chart code. Clip masks and shadow geometry are declared with the long, fully qualified rendering-engine type. The label background drawing reads the view's inner rounded graph rectangle through a member with an unclear name, even though the WinForms bar renderer already reads the same rectangle under a descriptive name. I want the WPF bar rendering, and the sibling WPF renderers that share these idioms, to use the same readable names. Drawing behaviour must stay exactly as it is. The point is that the two front ends can be compared and maintained side by side.

Today the WPF bar-series pass builds an optional clip mask per series. It does this only when `ancwk` is set, by calling `amyce` with the X axis minimum and maximum and the segment top and height. It also builds a shadow geometry through `m_rdGDI.CreateRectangles`. Each of these locals is typed as `global::ElvaRo.RenderingEngine.DrawData`, spelled out in full every time. The label pass calls `amyco` with the label rectangle, a centre point of (0.5, 0.5), the fill, the inside flag, and `m_viewXY.analy`, followed by the angle and border settings. The name `analy` says nothing about what it holds.

The WinForms bar renderer already passes `m_viewXY.m_drawRoundGraphRectInside` in the same argument position. That tells me `analy` is the same inner rounded graph rectangle under an unclear name. I will use the descriptive name in both label calls, the one inside the per-item loop and the one near the end of the label pass. The type of the geometry locals becomes `RenderPrimitive`. The variable names `clipMask` and `shadowGeometry` already say what the values are, so the short type name loses nothing.

I could add a local alias for the long type, or a property that wraps `analy`. Both would leave two names for one thing and keep the WPF and WinForms code out of step. Renaming at the source is cleaner. I still need to check how `RenderPrimitive` resolves for this file, whether through a using directive, an alias, or the engine type itself being renamed. It must be the exact type that `amyce` returns and `CreateRectangles` produces. Otherwise the null initialisers and the assignments stop compiling, or worse, bind to a different type. The same goes for `m_drawRoundGraphRectInside`: the view class has to expose it under that name for the WPF code as well.

A field rename reaches every reader, so this cannot stay in one file. The companion WPF bar renderer declares `graphRegion`, `seriesClip` and `shadowGeometry` with the same fully qualified type, and it needs the same update. The WPF title and text renderer uses `analy` twice. One use is the `amyco` call for titles. The other builds a clip rectangle from its `X` and `Width` before `DrawText`. On the WinForms side, the label fill helper `ibjbo` gets a descriptive name, `DrawRectFillRotatedBorderedGDI`. The SVG destination check there also reads `m_dcGDI` instead of `lmtlp`, which keeps the condition for `setClipFirst` unchanged. I will search the project for any remaining uses of the old names so nothing is missed.

Some behaviour must not move. `clipMask` has to stay null whenever `ancwk` is null. The shadow clip still switches to the segment rectangle only under Stacked layout, and the bar clip only under Stacked or Segmented. Every argument to `amyco` stays in the same order. Only the expression in the rounded-rectangle slot changes its spelling, and it still refers to the same value.

A test should render a chart containing bar series and compare the output before and after the rename. It should cover labels with the Outside flag both on and off, and a rotated label with a border. It should include a series that has `ancwk` set and one that does not, plus shadows under Layered, Stacked and Segmented Y-axis layouts. Title rendering and the clipped text path in the sibling WPF renderer belong in the same comparison. If the output matches pixel for pixel, the renames were purely cosmetic, which is what this work is meant to be.